Tuning the Wurm eruption stun should affect only that stun. Today, changing it also shifts the windup of Battering Ram and Blight Hurler attacks and several unrelated effect heights, durations, offsets and spacing rules. Those values should keep their current behaviour and be independent of the stun.

In this file, the windup that `enemy.Kind` selects reads `WurmEruptionStun` for the `ram` and `blight` branches. Skeleton giants, death knights, timber, trolls and orc brutes all get plain literals. Reusing a stun-duration constant as an attack windup only makes sense if the two numbers happen to match. Any balance pass on the Wurm stun would silently change how long rams and blight hurlers telegraph before they strike. The same name also turns up in archer projectile origins, Dawn Knight and Battle Cleric heal effect durations, funnel effect heights, hunter bolt effects, siege lead time, kill-launch flight and a friendly lockout distance factor.

I'll replace each of these uses with the literal .9f, matching how the neighbouring branches are written. I expect this to equal the constant's current value, so nothing should shift, but I'll confirm that first. I'll leave `WurmEruptionStun` in place for the real Wurm eruption logic. A test should pin the ram and blight windup at 0.9 seconds regardless of the stun value. Ideally it should also check that changing the stun leaves those windups unchanged.